In stp mode the station PIN is held only in memory, so it is lost whenever the application restarts. Every admin login then forces the PIN-change dialog, even when a PIN has already been set. The station PIN should survive restarts, and the change dialog should appear only while no PIN is set.

Right now stpPIN is a plain public string field that starts out as "" and lives only in the process, which means any value set through dlgAdminPINChange is gone after a restart. On top of that, the btnAdmin handler opens dlgAdminPINChange whenever g.stp is true and the login succeeds. If that dialog returns OK, the handler returns before the admin panel is shown, whether or not a PIN already exists. I want to keep it as a member named stpPIN so callers don't change, but turn it into a property that reads and writes a file under appPath, using the existing FileReadAllText and FileWriteAllText helpers. That fits how stp, appDebug and the other app files already keep their state in appPath.

The empty string continues to mean "no PIN", and I'll say so in a comment. I still need to check what FileReadAllText returns when the file is missing. It has to be "" rather than null or an exception, or the new check in the btnAdmin handler will go wrong. That handler should only offer the change dialog when g.stp is set and g.stpPIN is "". A test should cover three things: a value set through stpPIN can be read back from a fresh instance, a missing file reads as empty, and the dialog is skipped once a PIN exists.